RadioSlider breaks when no thumb is assigned. Some slot bars only give a few of their sliders a thumb, and the rest throw on setup, reset and play. A slider with no thumb should work normally, filling its foreground and simply skipping the thumb.

Right now the setup method asserts that thumb is non-null, but that assert is passed a trailing true, so it is probably a soft check. It then calls thumb.gameObject.SetActive(false) unconditionally, which throws when thumb is missing. The reset path calls thumb.ResetPoition() whenever useThumb is set, and the play path activates thumb's GameObject under the same condition. useThumb alone doesn't tell me whether a thumb exists. A slider can keep useThumb on with no thumb assigned, and then it still hides its forground in setup.

I could force useThumb off when thumb is null, but that changes behaviour elsewhere, including that forground hiding. Instead I'll guard each thumb access with a null check. Setup hides thumb only if it exists, and reset and play require both thumb and useThumb. A test should build a bar where only some sliders get a ThumbFollow and then run drag and reorder without exceptions.